IsRole gives wrong answers when a caller passes a flow other than the default. Role checks for non-default flows should be answered against that flow's own role data, not the cached table. Otherwise permission checks on alternate flows fail.

Today IsRole sets EmpNo and builds a filter on ROLE and FLOW. The flow is the passed value, or _defaultFlow when that is empty. It then filters the cached Table. The existing comment says setting EmpNo does not clear the cache. The cached Table is probably loaded only for the default flow, so filtering it by any other FLOW value finds no rows and returns false even when the employee holds the role there. The fix I am choosing is to work out the effective flow once. If it equals _defaultFlow, I keep using Table. Otherwise I query GetRole(empNo, useFlow) directly and filter that. I am not reloading or widening the cache, because that would disturb the default-flow path and the reuse the comment describes.

Edge cases: a null or empty flow must still go to the cached default path, and an explicit flow equal to _defaultFlow should also use Table. I still need to check that GetRole returns a table with ROLE and FLOW columns so the same filter applies. I also need to check its cost, since every non-default call now hits the data source. I will update the comment. Tests should pin down that a role under a non-default flow returns true, that a missing role there returns false, and that default-flow behaviour is unchanged.